In the query builder, closing a condition with its close button removes it from the view, but the generated SQL in the query editor still contains it until some other edit happens. Also, a resize does not always reach the outer groups, so they can keep a stale height. Closing a condition should update the query right away, and every enclosing group should resize to fit.

Today the close handler detaches the node, calls AdjustHeight on the grandparent, and stops there. Nothing tells the builder that the condition set changed, so RebuildQuery never runs and the editor shows the old WHERE clause. The node's ConditionChanged handlers are still attached at that point. So I can raise ConditionChanged from the node itself after the height fix, and the rebuild will walk the tree without the removed node. I don't need a new notification path. Separately, AdjustHeight only calls GetParent()?.AdjustHeight() inside the group branch, after summing 24 plus the children's heights plus 3. The other branch never passes a change upward. Moving that call after the if/else means a height change at any level reaches every ancestor, whether the ancestor grows or shrinks.

A test should build nested groups, close a middle leaf, and check the editor text. For example, closing the ("id">2) leaf should leave WHERE (((\"id\"=4) OR (\"id\"=3)) AND (\"name\"='R1')). In the builder form, the line-splitting Replace calls should match only keywords with a space on each side, so a name like LIMITS stays whole. BringToFront should also run after the view is added to panelConds.